The room info panel counts ward staff as if they worked in the hospital. Wards reuse the same floor numbers, so a ward nurse on "floor 0" fills the reception fame rows, and ward staff also show up in the current floor's staff breakdown. Only hospital staff should appear in these rows. Separately, after viewing floor 0's info, the next room's longer info no longer scrolls. It should scroll again.

In the staff loop, a staff member goes into the reception rows when floorNumber is 0. They go into the current floor's rows when floorNumber equals FloorDataHandler.currentFloorSelected. Neither check looks at hospitalType. A ward's staff share the hospital's floor numbers, so they leak into both groups and their fame or income is shown against a hospital room. The simplest fix is to also require hospitalType == HospitalType.MiniHospital in both conditions. That matches the filters going into the patient spawner's fame total and the floor selection's role checks, so all three places agree on who belongs to a hospital floor. Giving wards their own floor numbering would be far broader. The slot-1-before-slot-0 ordering and the staffCurrentFloorCount logic stay as they are; they just see fewer entries.

For scrolling, ResetRoomInfoUIValue already restores incomeCanvas for the next open. The floor 0 path probably turns roomInfoScrollRect.vertical off, since its info is short, and nothing turns it back on. Resetting vertical to true in the same method keeps every reset in one place. A test should open floor 0's info and expect vertical false, then close it, open floor 1's, and expect true. A ward staff member on floor 0 should leave the reception rows at "(No Staff)".